When a typed command starts a swipe whose flood animation lasts longer than the fixed run-on of about a second, the player returns while the board is still moving. The next typed swipe then lands mid-animation. Commands should return only once the board's swipe has finished, with a sensible upper bound so nothing hangs.

Today Player.Command runs the command and then calls Engine.Run(RunOn, FrameTime), which is a fixed 1.25 seconds, before returning the error or null. That suits short levels. On a level with long floods, such as level 69 that the jobs test wants to play, the TileController is probably still running its swipe coroutine when the next command arrives, so back-to-back swipes misbehave. Raising RunOn would slow every command and still guess at the length. Instead, after the normal run-on, I look up the TileController and keep stepping Engine.Frame(FrameTime) while Engine.HasCoroutine(board) says it is busy. A cap of MaxSwipeRunOn, 10 seconds, guards against a coroutine that never ends.

A missing board, as on menu screens, means I skip the extra frames entirely. Engine.HasCoroutine needs a check that it exists and reports coroutines per object. The test should play level 69's solution with no waits between swipes and still reach GameOver with every tile pink and Level2 unlocked.